The local flag in the exception handler that decides whether the full exception gets written to the trace log is called fLogExceptionFirst, but that is not what it controls. It only says whether the exception is logged at all, and it is logged after the message, not before. Please give it a name that matches its purpose so readers stop misreading the logging order, with no change in behaviour.

Right now the handler starts with two flags set to true: fLogIt and fLogExceptionFirst. The license-related cases turn fLogExceptionFirst off. These are ExEnterpriseLicenseServerNotSpecified, EnterpriseLicenseTimeoutException, and any type whose name contains "EnterpriseLicenseExpiredException". Types listed in m_hshNonLoggedExceptionTypes turn off both flags. After that, the code writes strMessage to Trace.LogError when fLogIt is set, and then writes the exception itself when the second flag is set. The comment right above says as much: the shown text goes first and the full exception second. The word "First" in the name is therefore wrong, and it suggests an ordering switch that does not exist.

I will rename the flag to fLogException. Every assignment, and the single check before Trace.LogError(ex), will use the new name. I am not restructuring the code, for example by merging the two flags or moving the exception log in front of the message. That would alter what ends up in the log, and this work is only about naming. The variable is local to the method, so nothing outside it should need to change. No behaviour changes, so a non-logged type should still produce no entries and a license timeout should still log only the message.